The change-tip screen still uses the old popup result names: PrimaryButton for the error popup's live chat button and Confirm for the custom tip popup. It also spells out the full Model.Presentation path for the error info type. The screen needs to match the app's new shared popups so that tapping "chat" or "confirm" keeps working and the screen builds.

The change-tip screen checks popup results against PopupResult.PrimaryButton when the error popup closes, and against PopupResult.Confirm when the custom tip popup closes. The app's popups are now built on one shared base. There, a PopupLightAlert reports its first button as Button1Tapped, counting up from ButtonTappedMin. PopupCustomAmount reports its confirm button as ConfirmTapped. The old names no longer say what happens, and probably no longer exist. So I map them over. The first button of the error alert, which opens live chat only when errorInfo.ShowLiveChatButton is set, becomes Button1Tapped. The custom tip confirm becomes ConfirmTapped.

The address screens get the same renames. The ShowErrors signature can use the plain ChangeTipErrorInfo name, assuming the namespace is already imported; that still needs a check. Tests should pin down three things: tapping the first button with ShowLiveChatButton true opens chat with SelfHelpAction.ChangeTip, the dismiss button does not open chat, and only ConfirmTapped from the custom amount popup applies the entered tip.